The DAQ conversion utility scatters bare numbers through its code. The channel count 96 is the constructor default and the "all channels" default of both histogram entry points. The GTRIG overflow period 4000 is a constructor default. The 600-entry cap on the binary-error description list is repeated in several places. Anyone changing the hardware channel count or the error-log cap has to find every copy, and a missed one silently breaks things. Each of these values should be defined once, by name, with the current behaviour and values unchanged.

The AFE_DaqUtil constructor takes x_channels with a default of 96 and x_timeGtrigOverflowPeriod with a default of 4000. startDaqToAmplitudeHisto and startDaqToTimeHisto both default x_channel to (byte)96, which is one past the last channel index. That probably means "process every channel". In the time-histogram decoding, every error branch guards BinErrorDesc with the literal check Count < 600 before appending its lines. These branches are RISING_AFTER_RISING, the two WRONG_HIT_ID paths, WRONG_TAG_ID and FALLING_AFTER_FALLING. The same number is therefore written five times for the error cap and three times for the channel count. Nothing ties the copies together.

That duplication is the real problem. If a board variant has a different channel count, the constructor default and the two "all channels" sentinels must move together. If one is updated and another is not, a caller relying on the default could ask for a single, nonexistent channel instead of all of them. The error-cap check has the same risk across its five sites.

I'll introduce three class-level named constants for channel count, overflow period and error-description cap, and use them at every site. They must be const, not static readonly, because C# requires default parameter values to be compile-time constants. A readonly field would not compile there. The channel constant must also work as a byte default. Declaring it as a byte const is cleanest; an int const of 96 would also convert implicitly, since it is a constant in range. The overflow period must fit the ushort parameter in the same way. An alternative would be constructor-configurable fields, but they can't serve as parameter defaults and would need nullable sentinels or overloads. That is more churn than this needs.

I'm keeping the scope narrow. NbBins = 4096 in the constructor is also a literal, but it isn't duplicated in the shown code, so I'll leave it. The comment above the first cap check says the list "can grow a little beyond 600 entries". I should reword it to refer to the cap by name, or at least check that it still agrees with the constant's value, so the prose doesn't drift if the cap changes. The semantics of the check stay the same. It still uses strict less-than before appending several lines, so the list can still overshoot the cap by a few entries, exactly as today.

Callers that pass 96 or 4000 explicitly elsewhere in the project probably deserve the same treatment, but I need to look at them separately. The change is only clean if the constants hold exactly 96, 4000 and 600. Then every compiled default and comparison behaves identically. One subtlety is that C# bakes default parameter values into the call sites of callers. If these constants ever change, dependent assemblies must be rebuilt to pick up the new defaults.

A test should construct AFE_DaqUtil with no arguments and confirm that NbChannels is still 96. It should also call both histogram methods without x_channel on a small DAQ file to confirm the all-channels output is unchanged. For the cap, a synthetic input with many consecutive rising edges on one channel should leave BinErrorDesc stopping at exactly 600 entries, not just past 600. The RISING_AFTER_RISING counter should keep counting past the point where descriptions stop.